The network camera interlock test fills the added event row by writing straight into the grid's cells. Those writes do not behave the way a user's picks do, so the test misses how edits in the grid flow into the saved record. The test should enter the action and the sound the way a user would, then save from the main window. It should then check that the stored FU_NW_CAMERA_INTERLOCK_VER3 value carries the chosen tone.

Right now the test writes into gdEvent with grid.SetData, setting column 3 to NwCameraSelectAction["1"] and column 10 to Priority4["1"]. It then expects a stored string with action 1, delay 1 and tone 3. SetData probably skips the cell-edit handlers that fire when a user changes a combo. Because of that, the test says nothing about how grid edits reach the save, and the tone it asserts is just whatever the row already held. I want to drive both cells through ProgramFixture.EditCell, the way a user would edit them. I set the action in column 3, then pick "Tone 5" in column 4, instead of touching the delay column. An action other than a call needs no destination, so the row can still be saved without filling one in.

The assertion changes to match. The delay field is now empty, and the tone is 5, which comes straight from the grid pick. I should update the comment so it lists the fields without "(Call)" or "(Normal)". I still need to check that EditCell exists and accepts a string value for a combo column. I also need to confirm that column 4 is the sound column and that "Tone 5" is an item in it.